A RasterDataset can return its definition, but there is no way to get at its pixels from it. Users need to obtain a Raster from a dataset, either covering every band at full resolution or matching how the dataset is shown by default, so they can read and write pixel values.

Today the RasterDataset class exposes GetDefinition, which wraps a definition handle, and nothing that yields pixel data. The new Raster class exists, with a Raster(IntPtr) constructor that rejects a zero handle, but nothing public hands one out. So I'm adding two methods on RasterDataset. One returns a raster of every band at full resolution. The other returns the default bands, as the dataset is shown by default. I keep them as two methods, not one with a flag, because the native side probably has two separate calls, RasterDataset_CreateFullRaster and RasterDataset_CreateDefaultRaster.

Each method calls ValidateCall first and then wraps the returned handle in a Raster, the same way GetDefinition wraps its handle. If the native call returns a null handle, the Raster constructor throws ArgumentNullException. Unlike Raster's own Call helper, I do no COMException translation here. That is an inconsistency I should weigh, and the interop declarations still need a look. A test should check that the full raster's GetBandCount equals the dataset's band count, and that the default raster gives a usable object whose GetRasterDataset comes back non-null.